The row heights in the A4 invoice footer are hard-coded in many places. The VAT summary table, the totals block, the observations, payment and MB panels, and the signature and pagination rows each repeat literal point values such as 15, 18, 25 and 30. The snap-to-step logic for rows that grow also repeats 15. Adjusting the footer's vertical rhythm today means finding every copy, and it is easy to miss one and end up with misaligned rows or separator lines. These heights should be defined once, and with the current values the output must look exactly as it does now.

In this file, the VAT table (rowI, IVAZero, IVARed, IVAInter, IVANor) and the totals table (ILiquido, rowDescontos, rowIVA) each start with a height of 15. Each row is then added to its table, the growth in table.Height is measured, and the row is removed. The measured height goes through Math.Ceiling(measured / 15), and the row is re-added with 15 times that count. Every row therefore ends up at 15, 30, 45 and so on, and the cumulative offsets such as IVAAlturaZero or TotalAltura1 that place the separator lines fall on the same grid. The literal 15 therefore plays three roles: the initial height, the divisor and the multiplier.

The problem is that the value is only a convention. It is copied across several footer builders, and other files repeat the same pattern, like the second VAT table with rowHeader and row1 to row4. If anyone changes one occurrence but not the others, the divisor and multiplier disagree and rows drift off the grid. The lines drawn at the stored offsets then no longer sit under the rows they belong to.

I want one shared value on FooterPagina, which already holds shared styling such as CorFundoCabecalhos and Bordocabecalhos, so that is the natural home. I'll call it AlturaLinhaA4. I'll replace every 15 in this file with it: the initial heights, the divisor in each Math.Ceiling call and the multiplier. A local constant per file would be simpler, but it keeps the duplication across files, which is exactly the issue. The heights that are not the row step get their own named values rather than being folded into it, because they mean different things. In other builders those are the MB logo row at 18, the signature/pagination row at 25 and the stamp row at 30.

Types need care. The measured heights are float, and the current code divides float by the int 15. With a float constant the division stays float, Math.Ceiling promotes it to double, and Convert.ToInt32 behaves as before. The product with Convert.ToSingle(count) is still a float assigned to Height. If the value is 15, every computed height and offset is bit-for-bit what it is today. One edge case is a zero or negative step: the division would give infinity or nonsense, and for a zero step Convert.ToInt32 would throw. The value must be positive. The existing comment explaining the 15-point rounding with the 22 to 30 example stays correct only while the value is 15, so it probably deserves a small note.

Beyond this file, the same substitution has to happen in the observations, payment-means, amount-in-words and MB data panels, in the other VAT table builder, and in the signature, stamp and goods-message rows. The step then really is defined once. I should also check for any remaining 15s elsewhere in the footer code that feed row layout. The 5-point gaps between footer tables are spacing, not row height, so I'll leave them alone.

A test should render a document with the default value and confirm the heights are unchanged: a single-line row is 15 and a row measured at 22 becomes 30. It should also confirm that the IVAAltura and TotalAltura offsets equal the cumulative table height. A second case with a different step value should show every row snapping to multiples of that value, with separators still aligned.